Under Mono, clicking the "Ext Analog 2 Src Installed" menu item does not toggle its checkmark, so the option can't be turned on or off there. The item holds a drop-down text box. It should check and uncheck on each click, as it does on Windows.

Right now the designer code sets CheckOnClick = true on toolStripExtAnalog2Installed and leaves the toggling to the framework. CheckedChanged is wired to toolStripExtAnalog2Installed_CheckedChanged. The item also holds a drop-down, toolStripTxtExtAnalog2, in its DropDownItems. Mono doesn't apply CheckOnClick to an item that has drop-down items, so a click never changes Checked and the CheckedChanged handler never fires.

I'll turn off CheckOnClick and wire a Click handler that flips Checked myself. Changing Checked from code should still raise CheckedChanged, so the existing handler logic probably needs no change. Keeping CheckOnClick as well would double-toggle on Windows, so it has to go. I'll add a comment saying why CheckOnClick isn't used, so nobody turns it back on. To test, click the item under Mono and under Windows: each click should flip the checkmark exactly once and fire CheckedChanged once. Clicking inside the text box should not toggle it, which still needs checking.